The dialog in TreeMaker.GUI that edits X, Y and Z values with three fuzzy-range editors does not build against the fuzzy-float editor the GUI now uses. That editor lives in the TreeGen GUI and simulation namespaces. The dialog should construct and use that editor so the project compiles and the dialog keeps working alongside the new rule editor.

Today InitializeComponent creates fuzX, fuzY and fuzZ as TreeMaker.GUI.FuzzyFloatControl. The control the rest of the GUI now shares is TreeGen.GUI.FuzzyFloatControl. It edits a TreeGen.Simulation.FuzzyFloat in place through its Value property and offers a DecimalPlaces setting. RuleBuilder already uses it, so the old fully qualified name no longer points at the right type. The simplest fix is to name TreeGen.GUI.FuzzyFloatControl in the three constructor calls and add using directives for TreeGen.Simulation and TreeGen.GUI. I keep the TreeMaker.GUI namespace and the existing TreeMaker.Simulation import, because the dialog still belongs to that side.

The field declarations for fuzX, fuzY and fuzZ, and any code that reads or assigns their Value, probably need the same type, and I still have to check them. Importing both Simulation namespaces can make some names ambiguous. Other files already handle clashes such as LSymPop and LSymPush with aliases or full names, so this file may need one too. A test should open the dialog and confirm each of the three editors edits its FuzzyFloat in place.